Strings stored through the value serialization in the Pelvirel namespace do not survive a round trip when they contain non-ASCII characters. Accented letters, symbols and other scripts come back as question marks. Any string value should read back exactly as it was written. A sibling serializer handles values in the same way and should behave the same.

The serializer writes each value as a type letter followed by base64 of its bytes. For strings that letter is 'C', and the bytes come from Encoding.ASCII.GetBytes. The ASCII encoder replaces every character outside 7-bit ASCII with '?', so the loss happens at write time and decoding can never recover it. I'll switch both the 'C' write path and the 'C' read path to UTF-8. UTF-8 encodes ASCII to the same bytes, so strings that are pure ASCII produce the same base64 as before. Those stored strings, which are probably most existing data, still read correctly. Strings already written with '?' substitutions stay damaged, and nothing can fix them. I'm keeping the 'C' tag rather than adding a new one, because the ASCII-compatible encoding doesn't need a separate format marker. UTF-16 would have broken that compatibility. Empty or null data still reads back as "".

The AdsRecord class has the same ASCII encode and decode for strings. It already carries a comment about the '?' problem, so it gets the same switch to UTF-8, and the comment goes. A test should round-trip a string containing accented letters, a non-Latin script and a surrogate pair such as an emoji, and check it comes back equal. It should also check that a pure-ASCII string serializes to the same base64 as the old output.